The follow-camera settings don't survive a restart, and the camera mode seems disconnected from everything else. The mouse-wheel camera distance is saved when I scroll, but after reloading the camera starts at its old default instead of the distance I chose. The camera mode the camera code checks also looks separate from the mode the status text reports, so the status can say one thing while the camera does another. I want the camera to use the same mode the status reports, to read and write the same config file as the rest of the settings, and to start at the saved distance.

Right now this part of PortalScript keeps its own private _iniFile and a Shared aiming_mode. The camera block runs only when aiming_mode is not 0 and the player is alive. It then picks camTick for mode 1 or camTickV2 for mode 2. It also reads the track direction and the saved wheel value through _iniFile and writes changes back through it. Meanwhile the other partial classes are merging their config objects (_config and IniSettings) into one _configFile. The status text is driven by a Shared _statusIndex, which I am renaming to _cameraMode. That leaves this file with a private config handle and a private mode field that nothing else shares. The mode the user sees in the status is probably not the one that gates the camera, and whether _iniFile is ever assigned before this code runs still needs a look.

So I am dropping both private fields here and using the shared ones instead: _cameraMode for the gate and the camTick/camTickV2 choice, and _configFile for every read and write. Keeping local aliases would be the other option the code suggests, but that is exactly how the two sets of state drifted apart. With one field and one config object, the status text and the camera cannot disagree, and every setting goes to one file.

The second bug is the wheel distance. When _cameraSpeedTimer is 0, the code reads a double from CamSpeedSection/CamSpeedKey with a default of 1, and nothing else happens with that value. THelper.camDistCoef, which the wheel actually changes and saves under CamDistDec/CamDistInc, keeps whatever it held before. After a reload the saved distance is read but never applied. I will assign the value I read into THelper.camDistCoef on that first read, and I am updating the comment to say that the saved wheel distance is the camera distance coefficient. Whether the read tokens and the two write tokens resolve to the same section and key needs a check. If they don't, the loaded value won't match what was saved.

Some edge cases. Zero still means "not read yet", so a saved value of 0 is read again on every pass, and each read now also resets camDistCoef. The clamp to 1 applies only in the scroll-back branch, so a saved 0 is not clamped on load. The track direction keeps its -1 sentinel, defaulting to 4 before the read. Elsewhere, Initialize(True) becomes Initialize() with the old always-true stub removed, so whatever now provides Initialize has to match. The toggles that called IniSettings now write through _configFile, which has to be set up before any menu action runs. The new null guard on _carriageList in the coupling toggle comes along with this work.

Tests should pin down the following. With _cameraMode at 0 the camera block is skipped. Mode 1 calls camTick and mode 2 calls camTickV2. GetStatusText reports the same mode. After writing a distance with the wheel and starting with _cameraSpeedTimer at 0, camDistCoef equals the saved value. A missing key gives 1. The track direction and distance writes land in the same file that _configFile reads.